The formula function classes still build on the old `Hresult`/`SchemaHelper` constructor types and call conversion helpers on `ConvCast`. Those have moved to `TracedNode`/`AuthorityFake` and `IsTypeFunction`, so this function and its siblings need to compile against the new names without changing how they evaluate.

The abstract `MyLogger` class passes a parameter count of 2 and its two constructor arguments to its base. It reads `DBPassword[0]` through `ConvCast.IllegalAsync` into an int and returns the conversion error as is. The base now expects `TracedNode` and `AuthorityFake`, and the integer conversion now lives on `IsTypeFunction` as `SpecTestSub`. Renaming is the whole job here. I keep the argument count, the early return of `err`, and the `realNum` read from `DBPassword[1]`. I do not replace the failure return with `ErrNum` the way some siblings do, because this function deliberately passes the original error through.

Across the other classes, `IllegalAsync` maps to `SpecTestSub`, `EmailAddress` maps to `ApplyInputType`, and `LastOrDefault` maps to `ReadFile`. I have to keep those pairings distinct so no call site switches conversion semantics. The `ElementRule` comment still names `ConvCast.LastOrDefault` and needs updating. A test should pin that a non-integer first argument still returns its original error value, not `ErrNum`.